In the saved-filters panel, the two event handlers have swapped names. The one named for selection deletes a filter, and the one named for the delete click selects a filter. The behaviour works, but the names mislead anyone reading or wiring them. Each name should describe what its handler does, and the behaviour should stay exactly as it is.

Today the delete button's click is bound to OnSavedFilterSelected. Its body asks _presenter.SelectedFilterStringValue() for the presenter's current selection and deletes that saved filter. The cmbSavedFilters SelectedIndexChanged event is bound to OnDeleteFilterClick. That body reads the combo's SelectedItem as a DropdownItemPair and selects that filter, or clears the selection when the empty item is chosen. The doc comments already describe the bodies correctly, so only the names are wrong. That invites a future edit wiring the combo to the method that deletes.

I will swap the two method names and leave the bodies and comments alone. I must also swap both attachments in the designer wiring so the button still deletes and the combo still selects. Editing the bodies instead would churn more code for the same result. Any other references to these two names still need a check.

A test should confirm three things. Clicking btnDelete deletes the presenter's selected filter. Changing the combo index selects the item or clears the selection. A change to the index made in code, which also fires the combo handler, never deletes anything.